Tapping a 3D object, such as the chest in the loot scene, through the host's tap/click commands doesn't hit it. The pointer lands at the object's world position, not where it appears on screen. Simulated taps should reach 3D objects the way a player's finger would.

Right now Pointer builds a PointerEventData whose position is just go.transform.position, flattened to x and y. For a UI element that's fine, since a RectTransform's position is already in screen space under the usual overlay canvas. For a 3D object, though, it's a world coordinate, so anything that raycasts by pointer position gets a meaningless point. A test that taps "Loot Scene/Chest" and expects it to open will probably fail for that reason.

My fix is to keep the current behaviour for RectTransforms. For everything else I project through enabled cameras with WorldToScreenPoint and take the first projection that lies in front of the camera (z > 0) and inside the screen bounds. If no camera sees the object, I fall back to the raw position rather than throwing. Trying every camera handles scenes with several cameras. A test should check that tapping the chest opens it, and that gem picks then count ten coins each.